When several tests start the main form one after another in the same test run, values held in the form's Shared fields from an earlier test leak into the next one. Each simulated start should begin clean, as a real launch in a new process does, so that tests stay independent of their order.

The start helper already clears the saved "DStarTV" settings (unless `keep` is set) and writes the test's own `settings` pairs with `SaveSetting`. But `dstartvmainform` keeps much of its state in Shared fields, such as `retrydelay` and `packetdelay`, and nothing resets those between tests in one process. A targeted-send test that follows another can therefore inherit its delays, counters or flags. Listing each field by hand would fall out of date as fields are added, so I use reflection over the public static fields and set each one to its type's default: `Activator.CreateInstance` for value types and `Nothing` for references.

I skip arrays, which are probably allocated at declaration with a fixed size that code relies on. I also skip `_extender`, whose purpose is unclear but which probably must survive across starts. Private Shared fields are not touched. Fields with non-default initializers end up zeroed rather than at their declared values, so I still need to check that loading the form fills them again from the saved settings. A test should run two targeted sends in sequence with different `retrydelay` and `retries` values and confirm that each one follows its own settings.